Saving an empty title in the title dialog leaves the main window with a blank caption. It should fall back to the default title used at start. Also, viewing the tutorial QR code leaves its image open, so the saved image file stays locked afterwards.

After the title dialog closes, the handler rereads "biaoti" from config.ini, trims it, and assigns MyModule.name_rj straight to this.Text. When the user clears the title and saves, the trimmed value is empty and the caption goes blank. At start the window falls back to a default, PublicRegVar.proinfo.brand plus PublicRegVar.SoftName.Substring(2), so I use that same fallback here with string.IsNullOrEmpty. I would rather do this than refuse empty input in the dialog, because clearing the title is a reasonable way to ask for the default back. Whitespace-only input trims to empty, so it gets the default too.

A test should save "" and expect brand plus "试卷管理与组卷系统". It should then save a padded title and expect the trimmed text. In the tutorial handler, img is shown through Frm_tishi with ShowDialog and is never disposed. Disposing it after the dialog closes releases the image and the file it was read from.